The text import path uses a flag called `plainTab` to mark files that contain no comma, tab, semicolon or pipe. That name says the opposite of what the flag means, since such files are split on spaces and contain no tabs at all. The orientation parsing also declares two locals just to receive values it never reads. Please tidy both so the code reads as it behaves, which helps anyone debugging space-separated imports. The import results must stay exactly the same.

When the extension is .csv or .txt, the reader computes a flag that is true when the bytes contain none of comma, tab, semicolon or pipe. The comment beside it says such text is treated as space-separated. Later, when the flag is set, each row has its empty cells dropped, and the comment there also talks about space-separated text. The flag is named `plainTab`, though, and a file that trips it has no tabs. That is misleading. I'll rename it `spaceSeparated` at both places it is used. The condition stays byte-for-byte the same, so behaviour doesn't change.

In the orientation code, `double a, b;` exist only so `TryNumber` has somewhere to write when checking whether the first two cells are non-numeric. Neither value is read afterwards. I'd like to confirm that by checking the rest of that method before removing them. If nothing reads them, discards (`out _`) say the intent plainly, and the declarations can go. The && short-circuit stays as it is. The second `TryNumber` call still runs only when the first fails, just as before, so the header-detection rule is unchanged.

No other file uses these locals, so nothing else has to move. There is no new logic to test. Existing import tests should still pass untouched. One case worth pinning down if it isn't already covered is a .txt file separated by repeated spaces, checking that values don't end up shifted by empty cells. Another is a two-column file whose first row is text, so a header is still detected and the labels are filled.